Callers of the undo and redo coroutines for accurately drawn rooms must always pass the drawRoom flag, even in the common case where it is false. Make the flag optional so calls stay short. Keep the behaviour the same whenever a value is passed.

Right now accurateDrawRoomUndoAction and accurateDrawRoomRedoAction on AccurateDrawCreateGObj each take a required bool drawRoom. Each one checks canUndo or canRedo before doing its work, but because the flag is required, every call site has to supply it. I want false to be the default so that a caller can just start the coroutine without the argument. Adding overloads would also work, but an overload for a coroutine would only forward the call. A default value is simpler, and I am giving other methods the same treatment, such as FurnitureCopyTo, FurnitureMirrorImage and CreateCellingLoadingBox.

Existing callers that pass true or false explicitly behave exactly as before. I still need to check how any reflection-based invocation or UnityEvent wiring of these methods reacts to an added default value. The test should show that calling either method with no argument behaves the same as passing false, and that passing true still takes the drawRoom path.